The test scenes keep repeating the same boilerplate. Every scene that spawns enemies sets up an AICombatControl object with two positions and a tagged FlockManager by hand. Every scene that wants to print game events to the log carries its own MonoBehaviour full of Subscribe/Unsubscribe pairs. In the waves scene this is the WaveLog class, which logs deaths (with their killer) and the end of combat. I'd like the waves scene rid of this duplication so that it reads as a description of the scene. The log output has to stay exactly as it is today.

Today the waves scene builds its enemy infrastructure itself. It adds an AICombatControl with "positionCount" 2 and tags it, then adds a FlockCreator under "FlockManager" and tags that too. The other scenes (AI, Rage, Debug) contain the same setup, and the Debug scene has the same two lines word for word. It also attaches WaveLog, a dedicated MonoBehaviour that subscribes to DeathEvent and CombatModeEndEvent in OnEnable, unsubscribes in OnDisable, and writes two fixed message formats with Debug.Log. Each scene has written its own version of this pattern (AILog, both RageLogs), so the repetition is structural and not peculiar to this scene.

My plan is to move the manager setup into a single EnemyPrefab.Level() call that all the scenes share. I'll also replace the per-scene log classes with one generic component, EventLog, where each event type is registered fluently with a lambda that returns the message string. That keeps each scene's log visible at the place it is built. Another option would be a shared base class with virtual handlers, but that still leaves a new class per scene. A lambda that returns a string lets EventLog own the Debug.Log call and the subscription lifetime. The RageLog case shows a lambda can still have a side effect (setting the target) before it returns its message, so the design isn't limited to pure formatting. In EnemyWatch I'm also replacing the manual reflection on A_MoveInDirection's private "moveSpeed" with B.Get, which probably already wraps the same NonPublic|Instance lookup. I need to check that it does and that it returns the boxed value, because the caller casts the result to float.

Edge cases. The death message has to keep the null check on damager, so arrow kills still read "killed by an arrow". The registration order on EventLog should not matter for output, because each handler fires for its own event. I also need to confirm that EventLog unsubscribes on disable the way WaveLog did, or stale handlers will leak between scene rebuilds. EnemyPrefab.Level() has to reproduce the exact tags and the positionCount of 2, since AI code probably finds these objects by tag.

A test should run the waves scene and compare the log against the current output: "combat ends: <segment>" and "<victim> killed by <damager|an arrow>" lines, plus the speed formatted with "0.00" in the EnemyWatch spawn line. It should also check that rebuilding the scene does not produce duplicate log lines.